The read-only toolbox tools label themselves inconsistently. They use different ToolKind values (Api, Primitive, Navigation, Query) and different database targets (Template, AEX, Activity, Current, Detail, Main). This does not fit the regenerated ActivityExchange client. Every side-effect-free tool should be classified as a read and should point at the database target the API now defines. Callers and tool catalogs should see a single, coherent classification.

LoadSpreadsheetFinalResultsTool reports ToolKind.Api and calls Spreadsheet_FinalResults_POSTAsync with DbTarget.Template. The sibling read tools each have their own kind and target: GetActivityLastModifiedTicks and GetActivityLinkedThingId use AEX, work packages use Activity, and the admin tools use Current or Detail. The generated client appears to have settled on a smaller DbTarget set (V6, ActivityExchange). Some parameter names were also renamed, for example currentUser became untrusted_user_id and targetDb became target. So the old values probably no longer line up, and the kinds do not help anyone filter tools by effect. This tool is idempotent and only fetches results, so Read is the honest kind even though it uses POST. For the target I follow the other AeApiPipeline tools and pick V6. That choice still needs a check against the server. The Util using no longer seems needed here.

The same sweep reaches the admin and rel tools, which move to ActivityExchange. A test should pin down that every IsIdempotent tool in the registry reports ToolKind.Read. It should also check that the final-results call sends the V6 target. The comment in the child-matches tool still says "Main", so it needs a look.